The goalkeeper-level code exposes two shared static fields whose names, temp2 and countr, say nothing about what they do. Every game mode resets one of them when its end panel shows or its buttons are pressed, so readers cannot tell what they are touching. The fields should have names that describe their purpose, with no change in gameplay.

In MyGoalKeeprLevel, temp2 is the once-only guard around hiding the level notice and saving the "g1"/"g2"/"g3" flags. It is incremented after the notice is hidden and checked with temp2<1. countr is set true by TimeAttackMode.timemanage and read in TimeAttackMode's start logic. I plan to rename them noticeDone and timeManaged. This is a pure rename: every comparison, assignment and reset stays exactly as it is. That includes the odd parts. The Start chain where only the >3000 branch can fire stays, and so does the per-frame reset that keeps the guard below 1. Fixing those belongs in a separate change, not hidden inside a rename.

Because the fields are public statics, every reference has to move together. In this file that means the end-panel reset and both button handlers. Elsewhere it means ArcadeMode, TimeAttackMode, DontMissTimer and the comments and print call inside MyGoalKeeprLevel. I should also look for any other script, or any serialized or reflection use, that still names the old fields. The test is that the project compiles and that mode restarts behave as they did before.